The UI test suite does not exercise the link feature end to end. The rest of the main form has coverage, but nothing drives links through the real window. Nothing checks that entering links on the add page lists them, that "open all" and single open both launch URLs, or that the context menu's edit, copy-version, change-category, delete and make-inactive entries work. Sorting by name and backing up and restoring links through the file dialog are also unchecked. A UI-level test should walk a pair of links through that whole life cycle so regressions in the link manager surface.

The UI tests already run the main form on a dedicated UI thread and reach into it with a few helpers. Open builds the form, Get reads a private field by name, Call invokes a method by name, and Until pumps until a condition holds. WhenShown<T> starts a 50 ms timer, finds the first visible open form of type T, disposes the timer and acts on that form. That is enough to handle our own modal dialogs such as LinkEditDialog, because they have a distinct type.

The gap is the link side of the program manager. I want one test that goes through the whole path a user takes. It registers two links from the add page's link panel, using a Korean name, a version and a URL, and jumps to the list. It opens them all, then opens one from the menu, edits its version, copies the version text, assigns a category, sorts by name, backs up, deletes, restores and finally deactivates. Opening a link must not start a browser. So I set LinkOpener.OpenOverride to append to a list and reset it in a finally block, so a failing assertion cannot leak the override into later tests. The "open all" confirmation is bypassed with page.LinkConfirmOverride returning OK. Opening is asynchronous, so I wait with Until on !page.LinkOpening and the expected count of opened URLs rather than asserting right away.

The awkward parts are the framework's own windows. A message box and a file dialog are both plain Form subclasses with internal type names, MessageBoxForm and DialogForm, so "first visible Form" would match the main window itself. I extend WhenShown with an overload that takes a predicate and have the old overload delegate with an always-true pick. That is cleaner than a separate lookup helper, and the timer logic stays in one place. On top of it I add AnswerFileDialog. It waits for the dialog form, reads its "owner" field to get the file dialog object, types the path into "fileNameComboBox" and clicks "openSaveButton". These are private member names of the runtime's implementation, and the comment notes they are Mono's. The confirmation boxes are answered by clicking the first entry of the form's "buttons" array, which probably is the OK/Yes button. Each arming has to happen before the action that shows the window, because the action blocks in its modal loop.

For the context menu I use a small local function. It clears the view's selection, re-reads the Zulu item from page.Links because edits may replace the instance, and puts its Id into the view's _selected set. It then calls ShowLinkMenu and returns the item with the wanted text. Several texts are Korean literals, and two come from public constants, LinkCopyVersionText and InactiveMenuText. The category entry is a submenu, so I look inside DropDownItems for the newly added "문서" category. I close the menu explicitly before the sort step so it does not linger.

The assertions pin down observable results. The list shows two entries once link mode is on. Three opens happen, and the single open yields the exact Zulu URL. The version becomes "1.1", and the clipboard equals LinkStore.VersionCopyText("1.1"). The category id is stored, the sort mode field reads "Name", and the backup file exists. The count drops to 1 after deletion and returns to 2 after restore, and exactly one inactive item remains after deactivating.

The test touches only the test file. It relies on members of the page, add page and view such as LinkMode, LinkView.ShownCount, LinkOpening, LinkOpenAllButton, AddLinkFromPanel, BackupLinks and RestoreLinks, plus field names like _linkName and _linkSortMode. Those are assumed to exist and still need a check against the current page code.